The chapter screen lists every group returned by GetCopyList, so guild groups and other non-story kinds show up next to the story chapters. It should list only the story chapters (groups of kind Dungeon), still sorted by id, so players see a clean chapter list.

At present GetCopyList returns every group from Groups, sorted by groupId. The chapter screen probably calls it and so gets all kinds. Other callers also depend on it returning everything: GetGroupIDByTypeID loops over it and filters by typeId, and a property in another file collects the Guild groups the same way. Filtering GetCopyList in place would quietly break those callers, because they would find no Guild groups.

My plan is to rename the full, sorted listing to GetAllGroups and move the internal callers to it. That covers GetGroupIDByTypeID and the Guild property, and any other callers still need a look. GetCopyList keeps its name for the chapter screen and becomes GetAllGroups filtered to typeId == (int)eGroupType.Dungeon. FindAll keeps the order, so the result is still sorted by id. A test should check that GetCopyList returns only Dungeon groups in ascending id order, and that GetAllGroups and GetGroupIDByTypeID still include Guild groups.